The monster and castle tests start every battle with the hero on the field. Only the walker test removes the hero, so that its monsters reach the castle instead of fighting the hero. Now the game spawns a hero in every battle, so the other tests in that class can be skewed by the hero fighting too. Every test in the class should run with no hero on the field.

The shared setup loads the "game" scene, waits 0.01, and on stage 1 closes the tutorial. Only one test, after checking the castle's HP drop and saving `hp`, finds the unit in `Game.listCampA` with a `PlayerEntity`, takes it out of the list and destroys it. Its comment says this is because the walkers would otherwise fight the hero first. The other tests in the class leave the hero in place. Their assertions are about monster-versus-castle rules, so the hero's attacks can change HP values and who survives. Hero behaviour gets its own test class, so here the hero is only noise.

I move that removal into the setup, right after the tutorial closes, and drop it from the walker test. It has to leave `listCampA` as well as be destroyed, or the game may still target a destroyed object. If a battle had no hero, `Find` would return null and the `Remove`/`Destroy` calls would probably do nothing, so the setup does not rely on a hero being there. The walker test should still see two walkers and the castle losing HP. The other tests need a look to confirm their numbers still hold without the hero.